Importing a CSV that ExportCSV wrote does not restore the records. After exporting a table, emptying it with DeleteAll and calling ImportCSV, no rows come back, and the header check can reject a file that ExportCSV itself produced. Reading records back with GetRecord or FindRecord also breaks for non-string fields such as Integer or Boolean, because stored values are not converted to the field's type. Exported data should import back into an emptied table, and records should read back with their typed values intact, so that backup and restore of settings works.

ImportCSV calls GetDS and then works on rs.Tables(ClassName). After DeleteAll the dataset has no tables, so there is nothing to add into. I'll fall back to GetEmptyDS(Row) when rs.Tables.Count is 0, so the import gets a table shaped like the row. The header that ImportCSV builds from the field names starts with sComma set to a single space. I need to check the loop body, but it probably puts sComma in front of each name, which would give a leading space that ExportCSV's header does not have. Starting sComma as an empty string should make the two headers match.

The row loop has two problems. It reads a line at the top of each pass and tests for "EOF" only afterwards, so the EOF line goes through the split and the field assignment as if it were data. The existing exception for a one-element split lets it past the column-count check. Also, nothing in the loop ever puts the filled Row into the dataset, so even good lines are lost. I'll read the first line before the loop and the next line at the end of each pass. That way "EOF" ends the loop before it is parsed. I'll call DSAddRows(Row, rs.Tables(ClassName)) after each row is filled. I'm leaving the column-count condition as it is in this change.

In GetRecord and FindRecord the code passes the DataRow item straight to SetValue. The imported values are set from CSV strings, and columns read back from XML are probably strings too. Setting a string into an Integer or Boolean field throws. Wrapping the value in CTypeDynamic with myFields(cnt).FieldType converts it to the field's type. The DBNull branch still sets Nothing, so value types get their defaults as before. I could instead build typed columns in the dataset, but converting where the value is read covers both imported and stored data.

Tests should cover two things. First, a config record that is inserted, read back, changed, found by a non-key field and deleted, with typed values such as an Integer port and Boolean flags coming back correctly. Second, two records exported, cleared with DeleteAll and imported again, with both rows restored with the right values and the dataset empty again after both are deleted.